Deleting or updating a counter currently finds it by its counter id alone, so a request can change or remove a counter that belongs to a different business. Both operations should only act on counters owned by the current business. A counter of another business must be left untouched, and the operation should not succeed.

Today both the delete path and the update path look up the Counter with SingleOrDefault on CounterId only. The comment in the delete path even says so: the lookup is not filtered by BusinessId. Reads elsewhere are probably scoped to the business, so these two writes are the odd ones out. Adding a BusinessId == BusinessId condition to the same Where clause is the smallest fix. It keeps SingleOrDefault and the existing flow, and a counter from another business then simply looks like a missing one. I also update the delete comment so it matches the new lookup.

The edge case is that mismatch. In delete, a null entity goes to Remove. The existing comment says the resulting exception is caught and becomes a Failed result, so nothing more is needed there. In update, the null is dereferenced when AllowCashCollection is assigned. I still need to check that this path has the same catch and turns the error into a failure instead of letting it escape. Tests should cover three things. Deleting and updating a counter of the same business still works. A counter id from another business gives a failed result. That other counter stays unchanged in the store.